Three problems in the positioning code need fixing. First, when a pass has to search for pickable elements, those elements are never placed, so they stay where they were until the next layout pass. Second, in relative units, plain numeric coordinates are wrongly replaced by the element's Left/Right/Top/Bottom/Auto defaults, so explicit relative positions are ignored. Third, an item's request to be brought to the front is not passed up to the z-position manager. The wanted outcome: every element is placed on every pass, numeric relative values are kept, and front requests reach the manager.

In the placement loop, `SetPosition` runs only when `searchElements` is false. On a pass that has just searched, no element gets a position at all. There is a second quirk: as soon as one element fails, `searchElements` is set to true, so every element after it in the same pass is skipped. I want `SetPosition` to run for every pair on every pass, and a failure to force a restart only when the pass did not search. I take a copy of the flag into `searched` before the loop, because the loop itself changes `searchElements`. Because a searched pass never sets `restart`, an element that is still not pickable after a search cannot make the loop restart forever. A test should show that a searched pass positions all pairs and does not restart, and that one failure on a pass without a search restarts once and still places the pairs that come after the failing one.

The relative-defaults branch checks `type != SiEPositionTypes.Absolute`. The horizontal and vertical converters' `GetPositionType` returns Left/Right/Top/Bottom for infinities, the Auto kinds for NaN, and `Value` for any finite number. It never returns `Absolute`, so every relative coordinate, numbers included, is swapped for `GetPositionDefault`. I compare against `Value` and fix the comment to match. A test should check that 0.3 stays 0.3, while negative infinity, positive infinity and NaN are replaced.

In `OnItemPropertyChanged` the group forwards `IsForeground`. The single items, such as the animatable visibility item, now raise `WantToBeInFrontTriggered` when they want to move forward, so that is the property the group must pass on. Any other code that still raises or listens for `IsForeground` needs a look. The `FenraNo.Position.Docking` using is no longer needed, because the types this file uses are in `FenraNo.Position`. I should still make sure nothing else here depends on that namespace.